When steps carry different dynamic columns (the dynCol_ step properties), the per-container CSV log breaks. Its header is written once, from the first record, so later lines with other or extra columns no longer line up under their headers. Every line should keep the same set of fields, and each step's dynamic values should still be recorded with their names.

Right now the record builder in the TS layer adds the fixed columns (limits, Comparator, ErrorNumber and so on) and then adds the step's dynamic columns onto the same Columns list of MeasurementRecordSet. The CSV model builds its header from record.Columns only when the file is new or empty. So when a later step has a different set of dynamic columns, its field count and order no longer match the header. I want the record to keep the two kinds apart. Columns holds what every record has, and a new DynamicColumns list holds the step-specific ones. That way each writer can choose how to handle the part that varies.

The CSV writer then gets one last header, "DynamicColumns", and writes the pairs into it as name=value joined by '|'. The values are written in plain text form, and that field then goes through the normal quoting. The database writer stores the columns as free text, so it should just concatenate both lists. The test needs to check several things: every line has the same field count as the header, a single pair renders as ";Gear=3", and several pairs render as ";Speed=1500|Ambient=21,5" with the configured decimal separator. A step with no dynamic columns still gets an empty trailing field.